Import validation gets the duplicate-number check backwards. A company that allows duplicate invoices has a stored DocumentNo refused, and a company that does not allow them gets no refusal. A company with invoice revision enabled cannot send a "revise" of a number it already stored, even though revising an existing number is the whole point. A delivery whose TemplateToken is missing should fail with the same "Invalid TemplateToken(0)" message as an unknown token, not break validation. Billing documents depend on these rules, so each of these behaviours needs a test to hold it in place.

In `ValidationService`, `ShouldCheckDocumentExist` returns `enabledFeatures.HasFlag(EnabledFeatures.DuplicateInvoiceAllowed)`. The duplicate lookup through `IsExistDocumentNoByTypeAsync` therefore runs only for companies that allow duplicates. I am negating that return. Inverting the condition at the call site would also work, but then the helper's name would still say the opposite of what it does, so the negation belongs in the helper. Beside it, the check needs an exemption for a revise. When the company has `ReviseInvoice` and the delivery's `CustomAction` equals "revise" (case-insensitively), the number is expected to exist, so the lookup is skipped. The exemption needs both the flag and the action. A company without `ReviseInvoice` that sends "revise" still gets checked.

The template lookup calls `templates!.TryGetValue(delivery.DeliveryInfo.TemplateToken, ...)` directly. A null token probably throws from the dictionary instead of taking the error branch. I am guarding the whole chain, including a null delivery or a null DeliveryInfo, so a missing token takes the same branch as an unknown one and produces the "(0)" message. Two related fixes are going in alongside. The seller tax-id split reads `Substring(0, 13)` with no length check, so a TaxId shorter than 18 characters is now skipped as matching no profile. That is the case the empty-seller-tax-id import exercises. The call to `ValidateDocumentHeaderExchangedDocument` also looks like an unawaited task, and it is now waited on.

For tests, I am widening the existing template-token theory to a nullable bool. The null case builds the import with a fresh token, then nulls `TemplateToken` in the first delivery's JSON. It expects exactly the unknown-token message, which pins down that a missing token and an unknown one fail the same way. For the duplicate check, a new theory seeds a `JobTaskDetail` with DocumentNo "INV-1", type "388", the seeded company code and product "P1". It then calls `IValidationService.Validation` directly with a hand-built `TemplateToken` and explicit features, so the company's stored settings play no part.

The theory covers three rows. With no features the stored number is refused. With `DuplicateInvoiceAllowed` it is accepted. With `ReviseInvoice` and action "revise" it is accepted even though duplicates are not allowed. The assertion checks only whether `ErrorMessage` contains "DocumentNo INV-1 already exists.", so other header problems in the sample document cannot mask the result. The existing import test that expects this duplicate message should still pass. I still need to look at which features its seeded company carries to be sure the inverted helper leaves that test valid.